The oscilloscope view never samples channels whose data type is Float. They stay blank while 16-bit and 32-bit integer channels plot normally. Also, reloading a saved channel setup leaves stale sample values from earlier captures in the channel's buffers. Float parameters should plot correctly, and reloaded channels should start out empty.

In the sampling loop, each named channel with IsSample set goes through a switch on OscilloscopeViewModelParam.DataType. Int16 and the other 16-bit type are read with ReadParamVal at length 1, and UInt32 and its 32-bit sibling at length 2. Anything else hits the default branch and is silently skipped, so Float channels never get data. A float is 32 bits wide, just like UInt32, so I'll add a Float case that calls ReadParamVal<float> with length 2. That keeps the existing generic path rather than special-casing conversion elsewhere. I'll also update the comment about lengths. A test should check that a Float channel's points come back with the right value and are not reinterpreted integer bits. That depends on how ReadParamVal assembles the two words into a float, which I still need to confirm.

Separately, when a saved configuration is restored, the code clears XyDataSeries but not XvaluesList or YvaluesList. Those lists probably feed the series again, so old points can reappear. I'll clear them alongside the series.